In GMUtil, a few helper methods use local variable names that say nothing about what they hold: `toNow2` in the timestamp helper, `ra` and `rd` in `GetRandomNum`, and `mSize` in `PackBytes`. `mSize` is the worst case, because it is really a position in a key string. I want these names made clear so the code is easier to read and maintain. Behaviour must stay exactly the same.

The timestamp helper takes the local-time equivalent of 1 January 1970, subtracts it from `DateTime.Now`, and returns the total seconds cast to int. The span is named `toNow2`, and the "2" in that name means nothing. I'll call it `sinceEpoch`. `GetRandomNum` creates a `Random`, stores `Next(1, 65535)` in `rd` and returns it. I can name the instance `random` and return the call directly, since the temporary adds nothing. In `PackBytes`, `mSize` is not a size. It is the cursor into `EncryDataDefine.EncryptedStr`: it is post-incremented on every byte and reset to 0 once it reaches the string's length. So `keyIndex` describes it correctly.

This work is only renaming. I am deliberately leaving the logic alone: the cast to int, creating a new `Random` on every call, and the in-place XOR that mutates `_data` all stay as they are. Every variable is local, so no callers change. The key test is a round trip. Run `PackBytes` on an input longer than the key so the index wraps, and confirm the output is byte-for-byte the same as before. Applying it twice should restore the input.